The local correction brush has no test coverage. After stacking, a user turns on local correction, picks a source image in the list and clicks on the preview. The pixels under the brush in the result should then come from that selected image, and everything outside the brush should stay as the stack produced it. A regression test for this is needed so the brush's behaviour and its mapping from preview clicks to image coordinates cannot silently break.

The existing tests run the stack through `window.RunStack()` and inspect pixels with `Process.CreateResultBitmap()`. The new test adds the local-correction path on top of that. It runs the stack, sets `UserSettings.Radius` to 10, finds the local-correction checkbox in the `FlowLayoutPanel` by its resource text `DAPStrings.Properties.Resources.LOCAL1910`, checks it, and selects index 1 in the `ListBox`. Index 1 is IMG_0001, which is flat grey (130,130,130) outside its first third. Finding the controls with `OfType<...>().Single()` needs `System.Linq`, so that using has to be added. The test then drives a left mouse-down at the centre of the preview. Raising a real mouse event in a unit test is awkward, so I call the protected `Control.OnMouseDown` through reflection on `preview._mousePanel`. That field probably has to be reachable from the test assembly; this still needs a look. I size `_mousePanel` to the preview's client area so the click lands in the middle of the fitted image.

Two assertions pin the behaviour down. The result pixel at (120,80), the image middle, must be exactly the selected image's grey. The pixel at (120,40), which is also in the middle third but outside the 10-pixel brush, must not be that grey, because the sharp stacked content should remain there. Together these prove that the brush is local and that the preview coordinates map correctly under fit scaling.